Certificate handling breaks when the key behind a certificate is not a classic CSP key. Looking up a certificate's key container name by friendly name or subject throws instead of returning a name when the key lives in a CNG provider. Loading a certificate together with a container key fails in the public-key match step for non-CSP RSA keys. Self-signed certificates are sometimes encoded with a corrupt signature whenever the raw signature happens to start with a zero byte. All three paths should work no matter which provider holds the RSA key.

The container-name lookup finds a matching certificate and casts the result of StoreManager.GetPublicKeyAlgorithm straight to ICspAsymmetricAlgorithm. The container belongs to the private key, not the public one, and on current frameworks the key object can be an RSACng, so the cast throws. I'll switch to GetPrivateKeyAlgorithm and branch on the type. For ICspAsymmetricAlgorithm I keep using CspKeyContainerInfo.KeyContainerName. For RSACng I use Key.KeyName. Any other type falls through to the existing empty-string return. An ephemeral CNG key probably has no name, so that branch may give null, which is worth checking in callers.

When signing a certificate's TBS data, the code prepends a zero byte only if the signature's first byte is non-zero. That byte is the BIT STRING unused-bits count, and it must always be there. When the signature starts with 0x00, the code leaves it unprefixed, the leading zero is read as the unused-bits count, and the signature loses a byte. It also looks like the else branch (not visible here) handles the unpadded case, so I need to check that it stays consistent once the condition is only non-null and non-empty.

The check that the certificate's public key matches the container key casts to RSACryptoServiceProvider with `as` and compares ExportCspBlob output. For an RSACng key this yields null and the next call fails. CSP blobs are also provider-specific, so comparing them ties the check to CryptoAPI. I'll take the key as RSA and compare Modulus and Exponent from ExportParameters(false) with the existing byte comparer. That is the actual identity of an RSA public key, and it works for every RSA implementation. The mismatch error 282 stays the same.

Tests should cover these cases. A CNG-backed certificate in the store should return its key name, not throw. Signing with a key whose signature starts with 0x00 should give a BIT STRING that is one byte longer and decodes correctly, which means repeating the signing until that case comes up. Loading a certificate with a matching and a non-matching container key should succeed and raise error 282 respectively.